The projectile class does not build. The math helpers are imported as if they were a namespace. The draw position mixes float vectors with the fixed-point position. The per-body hit timer entries also do not fit how hits are tracked. Projectiles should compile, draw lifted by their height and shifted up by the sprite height, and be able to hit bodies and pause their seeking.

The file brings in `CommonLib.math` with a plain using. Since `math` is probably a static class of helpers, that needs `using static`. The draw code builds `pos` by adding `new Vec3` offsets to `position`. That position is likely fixed point, so the sum should be done with `FixVec3` and turned into a `Vec3` once at the end with `ToVec3()`. This keeps the arithmetic in one number type, and the frame's `spriteSizeY` still shifts the sprite up by its full height.

The hit logic and the seek-and-pause speed belong in a separate file, so `ProjectileInstance` has to become `partial`. That other part walks `hitObjectList`, counts each entry's timer down, drops the ones that reach zero and writes the rest back. I am turning `UidTimer_s` into a sealed class. Its fields and tags stay the same, but the serializer's handling of it still needs checking. A test should pin down that a body is hit at most once per `timeBetweenHits`, that the source's team is skipped unless `friendlyFire` is set, and that the drawn position matches the fixed-point math.